When diskpart does not end, the call that runs it never returns. It is given a timeout in seconds, but a diskpart that hangs holds the tool up indefinitely instead of failing with "Operation timed out whilst initializing the device". A stuck diskpart should make the call fail once its timeout is up, so the caller gets an error instead of a frozen mount. While in these tests, also confirm that a single snapshot that cannot be renamed makes restore point creation fail on its own.

DiskPart.DiskPartExecute starts diskpart with redirected output and then polls every 500 ms, up to timeoutSeconds * 2 times, checking HasExited. Inside each poll it calls reader.ReadToEnd(), and again after the loop. ReadToEnd only returns when the output stream closes, which in practice means when diskpart exits. So the first poll already blocks until the process ends, and the timeout never applies to a diskpart that hangs.

I'll start reading the output once, as a ReadToEndAsync task, before the loop. The polls then only look at HasExited and sleep, and the timeout can fire. I could instead skip reading until the process exits, but a diskpart that writes a lot could fill the pipe and never exit, so reading alongside is better. The text is taken from the task once the process has exited. The timeout path still has to raise the exception whose message the test expects; I need to check that it does.

The test puts a fake diskpart.exe in a temporary folder and makes that the current directory, since diskpart is probably looked for there first. The fake is a shell script that writes its pid and then execs sleep 60, so the pid stays the sleeping process. It calls DiskPartExecute("HELP CONVERT", 1) and asserts the exception message. In the finally block it restores the working directory, waits with ServiceProcess.Until for the pid file to be fully written (ending in a newline), and kills the process so nothing is left running. I'll also add an assertion that CreateRestorePoints returns false when given only the snapshot that cannot be renamed.